When an edible item is grabbed or eaten, the physical collider it uses against other interactables stays on, even though the rest of its physics is turned off. It can still bump nearby items around. When the grab ends, that collider should be off during the interaction and back on afterwards.

In InteractableEdible, the grab path sets the rigidbody to kinematic. It then disables surfaceCollider and betweenInteractablesTrigger, and disables betweenInteractablesTrigger a second time before turning off touchDetector. The release path has the same duplicate when it re-enables. The repeated line is almost certainly a copy slip: the intended target is betweenInteractablesCollider, which is never touched here. So while the item is held, that solid collider keeps pushing other interactables, and on release nothing restores it explicitly. The fix is to point the second line in each pair at betweenInteractablesCollider rather than deleting it as redundant.

The same slip appears in ClothesRack, InteractableClothes and InteractableCluster, and those need the same correction so every attach and release path treats the collider the same way. A test should check that betweenInteractablesCollider is disabled while the edible is held or being eaten. It should also check that the collider is re-enabled after the release branch runs, alongside surfaceCollider and betweenInteractablesTrigger.